The client code that builds form lists for the forms manager service uses the bare name FormClass in several places: new instances, copying, CSV import, search results and form history. That name needs to resolve unambiguously to the service's form type, so these collections match what the service expects and the project builds cleanly. Behaviour should stay exactly the same.

In InstanceLine, the method that resets NewInstance creates FormDetails as an ObservableCollection(Of FormClass). ProcessFormList and ProcessFormListWithData build FormClass objects with ACTIVE, FormID and FilledFormName set. The bare FormClass is probably ambiguous, or resolves to some type other than the service's, once the imports in scope are considered. One FormDetails collection in FormHistory is already typed against FormsManagerServiceConnector.FormsManagerSvc.FormClass, and CsvImport already spells out the full namespace for MetaDataTypes and FormMethodForm. So I'll fully qualify the type rather than rely on an import alias, and I'll match that style across every file.

The initializer members stay the same, so only the type name changes. SearchFormListItem, NewInstance, CsvImport, CopyInstance and FormHistory need the same treatment. FormHistory also has a field declared as FormsManagerClass, which should be FormManagerClass. In InstanceLine, FormMethodForm.ADD stays unqualified and I'll leave it alone unless the build complains. There is no logic change, so the real check is that the project compiles and that an instance saved with its forms still reaches the service with the same FormID and FilledFormName values.